The host's screen listing leaves things out. A slider shows up only if it happens to carry text, an image or a tap handler, and never shows its value. A bare object that marks a picture or icon on screen, such as a checkmark, is not listed at all. So whoever drives the game through show cannot tell a slider's setting or whether a mark is there. Also, picking an object by number before any show has run always fails. Show should list these and report slider values, and picking by number should work right away.

Screen walks the transforms under the root. For each object it collects quoted Text content and "image" plus the sprite name, asks Pressable for tap names, and checks for IPointerClickHandler. An object with none of these is skipped. A Slider counts only when some other part of it passes that test, and its value is never printed. A plain object whose only component is its Transform, with no children, is dropped even when its being active is what shows a mark or icon. Target reads the shown list filled by the last numbered Screen call. When nothing has been shown yet, that list is empty, so every number is out of range and the error says it lists 1 to 0.

I add each Slider's value to the texts list, formatted with "0.00" and CultureInfo.InvariantCulture so the output does not change with the machine's locale. That also makes sliders count as worth listing. For marks I treat an object as a picture when GetComponents<Component> returns exactly one component (the Transform), it has no children, and its parent is not the root transform. Leaving out children keeps empty group containers out. Leaving out direct children of the root keeps top-level holders out. Such objects get a "(a picture)" line. I accept that some empty spacers may show up as pictures too. In Target, if shown is empty I call Screen(true) first, so the numbers come from the current screen.

A test should check that a slider prints with two decimals, that a bare leaf such as an active receive mark is listed and marked as a picture, that an empty holder under the root is not, and that targeting before any show picks the right object.